The JSON-string wrapper models under LorvaRio.Vcf.CloudBuilder.Model refer to framework types with bare `System.` names. They also carry a using alias for OpenAPIDateConverter that they never seem to use. A `System` namespace or type nested anywhere along the resolution path would make these references bind to the wrong thing, and the wrappers would then fail to compile. The wrappers should resolve framework types the same way no matter what other namespaces the consuming solution contains. They should also stop importing things they do not need. Their behaviour must stay exactly the same.

Today each wrapper property on this type, including BgpPeers and the others, hides the base member. Its getter and setter throw `new System.NotSupportedException(...)` with the fixed message "This object is only used to wrap Json string. Non of the properties are used in anyway". Equals compares `_jsonString` with the other object's ToJson output through `System.String.Compare` using `System.StringComparison.OrdinalIgnoreCase`. BgpPeers is typed as `System.Collections.Generic.List<BgpPeerSpec>`. All of these names are written relative to wherever the compiler starts looking, which here is the `LorvaRio.Vcf.CloudBuilder.Model` namespace.

That is the weak point. C# resolves `System.` by walking outward from the current namespace. So a namespace or type called `System` anywhere under `LorvaRio`, `LorvaRio.Vcf`, or the model namespace itself would be found before the real one. The same goes for anything such a name brings in through a using. `System.NotSupportedException` or `System.Collections.Generic.List` would then fail to resolve or bind to something else. I don't know that such a name exists today, and that needs a look across the solution. These files are the kind that get dropped into other projects, though, so they should not depend on it never existing. Prefixing with `global::` pins resolution to the root namespace and removes the question entirely.

I could add `using System;` and shorten everything to `NotSupportedException`. That still leaves the names open to shadowing by a type declared in the enclosing namespaces. It also changes the style of every file in the set. Another option is renaming whatever might collide, but that is outside these files and not in my control. The `global::` qualifier is a mechanical, local edit that keeps the fully qualified style the files already use. Model types such as `BgpPeerSpec` and `LorvaRio.Vcf.CloudBuilder.Model.PrecheckInfo` keep their current form. Where a sibling wrapper uses the `string` keyword in `string.Compare`, that already maps to the global `System.String` and can stay. I'm treating the `OpenAPIDateConverter` alias at the top of this file as dead weight. It probably isn't referenced anywhere in the file, and it ties the model to a Client type. I need to confirm that nothing else in the file uses it before dropping it.

The same treatment applies to the sibling wrappers. One has its own NotSupportedException properties and the same unused alias. Another covers Status, PrecheckInfo, and the `Validate()` override returning `System.Collections.Generic.IEnumerable<...IValidationResult>`. A third covers DomainNames, FedIdp, Id, and IdentitySources. Every bare `System.` in type positions, `throw new` expressions, and `StringComparison` arguments gets the prefix. There are further wrappers of this shape, and I should sweep all of them so none is left half-converted.

Behaviour has to be identical afterwards. The exception type and message text stay the same. Equals stays an ordinal, case-insensitive comparison that is still sensitive to whitespace and key order, as its comment says. The hiding semantics are also unchanged: the comments note that base-typed code, such as SequenceEqual inside the base Equals, still reads the base member and gets null. Those comments and the `new` modifiers stay as they are.

A test should pin down compile-time robustness. I'd build the models alongside a deliberately conflicting `namespace LorvaRio.System` or `LorvaRio.Vcf.CloudBuilder.Model.System` and check that they still compile. Runtime tests should confirm three things: each hidden property throws NotSupportedException with the same message when accessed through the wrapper type, Equals is still true for a case-differing identical JSON string, and Equals is still false when whitespace differs.